Text that goes through the encrypt/decrypt helpers loses accented letters and ñ: after a round trip, something like "Peña" comes back with "?" in place of those characters. Spanish names and passwords need to survive encryption and decryption unchanged.

The encrypt helper turns the input string into bytes with Encoding.ASCII before running the TripleDES ECB transform. The decrypt helper turns the decrypted bytes back into text with Encoding.ASCII too. ASCII cannot represent á, é, ñ and the like, so GetBytes replaces each of them with "?" before encryption. The data is already lost at that point, and no change on the decrypt side alone can bring it back. I'll switch both conversions to Encoding.UTF8. They must change together, or the two helpers would stop agreeing on the byte layout.

Compatibility with stored values matters. Pure ASCII text produces the same bytes under UTF-8, so existing ciphertexts of plain ASCII strings probably still decrypt to the same result. Values that were saved with accents already hold "?" and stay that way. The key is still derived from Encoding.ASCII bytes of sKey. I'm leaving that alone, because changing it would change the key and break every stored value. A test should round-trip strings containing ñ and accented vowels and get them back exactly. It should also check that an ASCII-only input encrypts to the same Base64 output as before.